When a saved community solution contains a motor, loading it does not restore the motor properly in the test host. The motor should come back as a motor, with no stray bolt and with the build counter for motors updated, and the round-trip should be covered by a test.

The community test saves a sandbox scene with a green square and a yellow zone, then loads it and checks positions and touchability. Motors are never covered. In the test host, `BuildPanel(canvas)` runs only after the `GameController` and `GameManager` objects are created. So the build panel's pieces, probably including `MotorDisable` and its `BuildCounter`, do not exist yet when the game objects set themselves up. Restoring a motor likely needs `MotorDisable.instance`. I could make the loading code look the panel up lazily, but I would rather have the host build the panel first, the way the real scene probably has it ready before the controllers. That means moving the `BuildPanel` call ahead of the `GameController` creation.

For the test, I add a `motorObject` at (5, 0, 0) to the saved solution. After loading, a test should check three things. The `HelpFigure` has `isMotor` set, no `BoltController` exists, and `MotorDisable.instance`'s `BuildCounter.curCount` equals 1. That count is exact because there is a single motor in the solution.